When a message listener throws while the client is handling incoming frames, the frames that arrived after it in the same read are lost, or get handled again later. A single faulty handler should cost only its own message. Every later frame in the buffer should still be dispatched exactly once, in order, on following updates.

Today the receive loop in RaltavexNet slices frames out of the accumulated data and calls Dispatch for each one. It only resets `received` and writes the unconsumed tail back after the loop has finished. If a callback throws inside Dispatch, the exception leaves the loop before that bookkeeping runs. What `received` then holds, and so which frames later updates see, depends on the buffer state at that moment. It probably no longer matches the frames actually consumed, so later frames can be dropped or re-dispatched. The fix is to move the buffer update ahead of each Dispatch. Once a frame's bytes are sliced off, the remainder is written back before any listener code runs. I am not wrapping Dispatch in a catch, because that would hide listener errors from the caller. The existing `client == null` early return still works, because the buffer is already consistent when it returns.

The test should frame two S_SetSpeaker_16039 messages in two back-to-back writes, with the listener throwing on the first. Game.Update runs repeatedly, swallowing InvalidOperationException, and the test asserts the listener saw char_id 1 and then 42, each exactly once.